The operation class that restores an "add characteristic line" from saved table design XML names its runtime types (UUID, Map, String, Throwable, StringBuilder, UnsupportedOperationException, NoSuchFieldError) under a `pritatix` namespace. The rest of the table design code is moving to the `java` namespace for these same types, so this class no longer lines up with its siblings or its base class. Its signatures and references should use the `java` types, so the project builds and deserialization keeps working as before.

Right now `deserialize` takes a `pritatix.util.UUID` and a `pritatix.util.Map`, and the private constructor takes a `pritatix.util.UUID` that it passes on to the base constructor. Inside the loop, element names are compared with `pritatix.lang.String.instancehelper_equals`, first against "ADDRESS" and then against `TdDomElements.POSITION.ToString()`. An address type with no handler throws a `pritatix.lang.UnsupportedOperationException`, wrapped through `pritatix.lang.Throwable.__unmap`. The static switch-map setup fills an int array by `TdLineAddressType` ordinal, and each assignment sits in a try that catches `pritatix.lang.NoSuchFieldError` and ignores it.

The problem is that the `pritatix` prefix is unclear and does not match the namespace the sibling classes are adopting. `TdOperationAddLineTupleElement` and `TdOperationAddLineTupleCombination` switch their signatures and string and exception references to `java.*`. `TdOperationAddLineTupleCombination` also changes its `using pritatix;` to `using java;`. The address deserializer enum now takes `java.lang.Class` and `java.util.Map`. Once those move, a caller that builds a `java.util.UUID` and a `java.util.Map` and hands them to this `deserialize` would no longer match its parameters. The constructor's base call probably breaks too, if the base class now expects `java.util.UUID`. I need to check the base class to confirm that.

I considered adding a using alias, or leaving `pritatix` and adding conversion shims, but both keep two names for the same types and make this class the odd one out. The signature attribute already describes the parameters as `Ljava/util/UUID;` and `Ljava/util/Map;`, so switching the C# types to `java.util` brings the declared types into agreement with that description. The change is purely a namespace substitution. Every fully qualified `global::pritatix.` reference becomes `global::java.` with the same type name. Nothing else about control flow, element names or messages changes.

Some cases need care. The `NoSuchFieldError` catches must name the exception type that the ordinal lookup can actually raise. If they kept the old prefix while the enum moved, a missing constant would surface during static setup instead of being skipped. The unsupported-type path has to keep going through `Throwable.__unmap`, so the thrown object stays an exception the caller can catch under the `java` type. I will make all of these consistent in one pass rather than leave a mix.

Other files change along with this one: the base operation class constructor, the other add-line operation classes, the address deserializers, and whatever dispatches to these `deserialize` methods with the map of operations. Some of those I still need to look through. I also need to search the project for any remaining `pritatix` references, including `using` directives, so nothing is left resolving to the old prefix.

Tests should pin down a few things. First, the project compiles with all `pritatix` references gone. Second, deserializing an element with a characteristic ADDRESS and a POSITION child gives an operation that carries the passed-in UUID and the parsed position. Third, a missing ADDRESS or POSITION child still leads to the null path after the loop. Fourth, a known but unhandled line address type raises `java.lang.UnsupportedOperationException` with the "Deserialization for line address type" message prefix. Finally, any existing test that catches the exception by its old type name has to be updated to the `java` type.